When a tank is destroyed by a shell from a player who has already left the room, the kill isn't handled properly. The death should still count, and the kill feed should still show a line naming the weapon and the victim.

In NetworkRoomManager, the kill-reporting path builds the feed line by indexing matchInfo[enemy].name for any non-environment attacker. Once a player leaves, their entry is probably gone from matchInfo, so a shell still in flight from them makes that lookup fail. That aborts the feed update. It may also break death handling around it, depending on where the failure lands. I'll route the attacker name through GetPlayer(enemy) instead of indexing matchInfo directly. I still need to check what GetPlayer returns for a missing id. The test expects the feed text " [Cannon] " followed by the victim's name, so the attacker's name must come out empty. I won't fold the departed player into the environment branch: that branch prints a super-weapon name, which is wrong for an ordinary cannon shot.

The victim lookup, matchInfo[player], stays as it is, since the local player is still present. The test runs in team deathmatch. It adds Bob, steps, removes him, steps again, and then hits my tank for 100 damage using Bob's ID. It should pin three things: I'm dead, my deads count is 1, and FeedLine0 reads " [Cannon] " plus my name.